MusicManager has two problems. Starting background music while the music setting is off still plays it right away, so the player hears music they turned off. One-shot sounds are also silent until someone changes the volume. Music should stay quiet while the setting is off and start only when the setting turns it on, and the volume should be full from the start.

In MusicManager, _currentVolume has no initial value, so it starts at 0. The one-shot path plays through BgMusicPlayer.PlayOneShot(audio, _currentVolume), so every one-shot is inaudible until ChangeVolume is called. The existing comment there even admits this. Separately, the method that sets a looping clip on BgMusicPlayer calls Play() unconditionally, ignoring the MusicOff flag. I will initialise _currentVolume to 1, so the scale is full until ChangeVolume overrides it, and update the comment to match.

For the second problem I will still assign the clip and loop flag, but only call Play() when MusicOff is false. I prefer this to skipping the clip when music is off, because OpenMusic should then be able to start the stored clip. I still need to check that OpenMusic actually plays BgMusicPlayer's current clip. A test should set music off, start a track, and assert that it is not playing until the setting opens it. It should also check that the starting volume is 1.